The CRM facade classes, for phones, issues, rankings, research, philanthropy and others, send their requests through a field named `bvw`. The name is opaque. Nobody reading a facade can tell from it that it holds the HTTP client wrapper that builds and sends every request. The goal is for these facades to refer to that collaborator by a plain, descriptive name, used the same way across all of them, so the code reads clearly and new facades follow the same convention. Request behaviour, URLs and route templates must stay exactly as they are.

In the phones facade, each method builds a relative URI, such as "CRM/Phones/" plus a query string from QueryStringHelper.BuildQueryStrings, or "CRM/Phones/{phoneId}". It then calls `bvw.AtUrl(uri, template)` and chains Get, Post or Put with the matching Phone or Phones type, or Delete with no type. Nothing in the call tells a reader what `bvw` is, even though every request in the class depends on it. The fix is a rename to `client`, and only a rename.

I'm keeping the URI strings, the literal route templates like "CRM/Phones/{phoneId}", and the generic arguments exactly as they are. Those templates are probably used as route labels, so changing them could split or merge whatever groups requests by template. I'm also not introducing an interface or restructuring the call chain, because that would turn a naming cleanup into a behaviour change.

The field is probably declared in a shared base class or in each facade's constructor. That declaration, and any constructor parameter or assignment that feeds it, needs to be renamed together with these call sites, or nothing will compile. The same edit applies to the Issues, Rankings, Research and Philanthropy facades and to the other facades using the field. I still need to search the project for any remaining `bvw` references, including in tests or test doubles that set the field by name. Existing facade tests should pass unchanged. At most, a test should confirm that each method still requests the same URI and template and uses the same HTTP verb.